The parameterless helpers that open the bill payment, customer payment, customer deposit and general journal entry maintenance windows each pass a null that is explicitly cast to the entity type. The casts add noise, and tooling probably flags them as redundant. The calls should read cleanly and keep the same behaviour: opening the window with no existing record.

Each parameterless Show…MaintenanceWindow method forwards to its single-argument overload, passing a null cast to BillPayment, CustomerPayment, CustomerDeposit or GeneralJournalEntry. The cast only matters if overload resolution needs it. The parameterless overload can never take an argument, so it is not a candidate. If the entity-typed overload is the only one-argument overload with a reference or nullable parameter, a bare null binds to it the same way. I still need to check every overload of these four methods. If any of them also has, say, an int? id or a string parameter, a bare null becomes ambiguous and will not compile, and that method keeps its cast. The same clean-up of redundant casts is happening in other files: an int? assignment, and a conditional expression whose null branch now relies on target typing. That second case assumes a language version that supports it.

No runtime behaviour changes. A successful build is the main check, and there should be no new ambiguity errors. It is also worth a quick test that each parameterless call still opens the window in its empty, new-record state.